The loading screen's timer callback has the generic name MyFunction, so nobody reading the script can tell what it does. Give it a name that describes its job of filling the loading bar. The bar should still fill and load GamePlay exactly as it does now.

In Start, the Loading script calls InvokeRepeating with the string "MyFunction" at 0.1 s intervals. That method adds 0.1 to load.fillAmount. Once the amount reaches 1 or more, it calls LevelSelection.startDialog, loads "GamePlay", and stops the repeat with CancelInvoke("MyFunction"). The only problem is the name. I'll rename the method to FillLoadingBar, which matches the comment inside it.

Unity looks up InvokeRepeating and CancelInvoke targets by string, so the compiler won't flag a mismatch. Both string literals have to change together with the declaration. If the CancelInvoke string stays old, the cancel does nothing and the method keeps firing and reloading the level. If the InvokeRepeating string stays old, the bar never fills. Using nameof would be a sturdier fix, but it may not fit the project's C# version, so plain strings it is. The method is private, and other scripts probably don't call it by name, though a quick project search is worth it. To test, check that the bar fills, GamePlay loads once, and the invoke stops.